The geometric model no longer builds against the current Cc geometry kernel. Several kernel enums have renamed members. Extrudability now reports Direct instead of Yes. The T3d face types drop their T3d prefix. Surface, solid, boundary, curve, subdivision and mesh-level enums have other renamed members. The 3D interface validity check and the T3d interface command writer still use the old names. The code needs to compile again with the same behaviour: same validity rule, same "patch"/"shell"/"surface" keyword, and same handling of mixed face types.

The 3D interface object checks `IsValid` by requiring both surfaces and comparing `CcExtrudabilityHelper.GetExtrudability(...)` against `CcExtrudability.Yes`. The command writer picks the interface type keyword by testing both surfaces' `T3dFaceType` against `T3dPatch`, `T3dShell` and `T3dSurface`. The kernel has probably renamed these members to `Direct`, `Patch`, `Shell` and `Surface`, so these references no longer resolve.

I am renaming references only, with no restructuring. Each comparison keeps its shape. A pair of surfaces whose face types differ still falls through every branch. Per the existing comment, that case logs an error and writes the command with an empty type after "type". The one judgement call is semantic. I am assuming `Direct` means what `Yes` meant, a pair that can be extruded into an interface. If the enum now has more than one positive value, `IsValid` would become stricter. That needs a look at the enum's definition before I commit to the mapping.

The same rename runs through sibling geometric-model files. In the surface file, `Punctual` becomes `Profile` and `None` becomes `Unknown`. Boundary flags become `OuterBoundary` and `Holes`. Curve and subdivision names become `NurbsCurve` and `Divisions`. Solid and vector defaults become `Unknown` and `None`. `UseVector` becomes `UserDefined`.

A few of these are not pure renames. The hole-surface mesh mask now excludes `ControlLines` where it used to exclude `BOData`. The trim-surface creation uses `All` where it used `PostProcessingSurface`. Those need separate confirmation. Tests should cover:
- `IsValid` for an extrudable and a non-extrudable surface pair;
- the exported keyword for each matching face-type pair;
- the empty type plus logged error for a mixed pair.